Several test classes each carry their own copies of the same helpers. Each has its own code to start the program on a test folder under the en-US culture, its own message-loop pump, its own find-a-control helper and its own opener for the My Coins collection. MainWindowTests even reaches into DisplayDBTests for its pump. The copies drift apart and every new test class copies them again. The tests should share one version of each helper.

Today MainWindowTests.Start sets the thread culture to en-US, builds a MainWindow from the Program and MyData folders under the test path, and shows it. DisplayCollectTests, PrintLabelsTests and InsureEstateTests each do the same with their own Start. Pump is private in DisplayCollectTests and PrintLabelsTests, so MainWindowTests calls DisplayDBTests.Pump instead. That makes one test class depend on another only to get a timing loop. Part and Items are repeated in the same way. I want one Friend module for the test project holding StartHost, Pump, Part and Items. Each class then calls these directly, and its private copies go away.

A module suits this better than a shared base class. xUnit test classes have no common parent, and VB module members can be called without a qualifier, so calls like Pump(...) and Part(Of Control)(...) can stay as they are. StartHost takes an optional data folder name that defaults to "MyData", so any test that needs another data folder can still use it. The loops differ a little. The old copies call DoEvents before the first check, while the shared Pump checks the condition first and returns done() at the end. I need to make sure no caller relied on one DoEvents happening even when the condition was already true. DisplayDBTests may still keep its own Pump, and that needs a look for conflicts. The existing tests should pass unchanged, which shows the shared helpers behave like the copies they replace.